In the hazard tests, the helper that spawns a creature is named `Placed`. The name says nothing about what it produces. A call like `Placed(new Vector3(3, 0, 0))` reads as if something unspecified were being positioned, and a reader has to open the helper to learn that it returns a tagged creature with a collider. The helper should get a name that says a creature is made at a given spot, so each test reads plainly. Behaviour must stay the same. Separately, the shared test base class has a stray run of blank lines that should be cleaned up.

The helper at the top of `HazardTests` does one thing. It returns `Box("creature", position)`, which is a GameObject tagged "creature" and placed at the given position. Its comment already says this is a creature as the hazards see it, with a collider. The name `Placed` describes only the position. At call sites such as `GameObject next = Placed(...)`, or the bare `Placed(new Vector3(3.5f, 0, 0));` in the TNT test, the reader cannot tell what kind of object appears or why the hazards react to it.

I am renaming it to `CreatureAt`, which names both the product and the argument. The tests then read as "a creature at (3, 0, 0)", which matches the comment. I considered leaving `Placed` and adding a parameter for the tag, or calling `Box("creature", ...)` inline everywhere. Inlining would scatter the "creature" string across many tests and lose the one place that documents what a hazard-facing creature is. A tag parameter is unnecessary, because every caller wants the same tag. A plain rename keeps the single point of definition and changes nothing at runtime.

The helper is `static` and private to `HazardTests` because it has no access modifier. That means every caller should be inside this class. I will update each call site I can find: the constant-death loop, the timer test, the moving-death test, both crack tests, the water and lava tests, and the TNT pickup test. Before I finish I will search the project for any remaining `Placed(` references. Nothing outside this class can reach the helper, but a leftover call in this file would break the build, so I need to be sure none remain.

The TNT test ignores the return value and relies on the creature's presence to collect the TNT. The rename does not affect that, since the call still runs `Box` with the same arguments. In the moving-death test the creature is created at (-3, 0, 0) and then moved onto the death object, and that sequence stays as it is. Each argument vector stays exactly as before, so positions and frame timings are unchanged.

In the shared `GameTest` base class there is a run of three blank lines between the `hudTags` array and `Box`. I will remove two of them while I am in this area. It is whitespace only, but it makes the boundary between the tag data and the helper methods cleaner. `Box` itself stays unchanged.

No new test is needed, because this is a rename. The existing hazard tests already cover the behaviour: creatures tagged "fall", "water" or "lava" after the right delays, `deadCount` incrementing, the crack sounds, and TNT collection. They should pass exactly as before, and the compiler will catch any call site I miss.